While a V2 hardware CBAS log push is awaiting its send, the shared response text stays in ResponseBuilder. Any other flush that takes the lock in that window can see or resend stale text. Each push should carry only its own lines, with no leftover text.

Right now the first section locked on PendingLogLock builds the outgoing text in ResponseBuilder and turns it into UTF-8 bytes. Both branches do this: the one that drains PendingLogLines and appends the current line, and the other one. The lock is then released and RequestDataV2Async is awaited. The builder is cleared only in a second locked section after the send. During the await, the old text is still sitting in the builder. Another caller that enters the first section in that window appends to it, so it can probably send lines twice or mix two pushes together.

Once the bytes are captured, the builder is no longer needed. So I clear ResponseBuilder in each branch, still inside the same lock, right after GetBytes. I keep the bytes snapshot as the value that gets sent, so the send itself does not change. I leave the later locked clear in place and only fix its comment. Whether that block is still needed, and whether clearing there can drop text appended during the await, still needs a look. A test should run two overlapping pushes and check that each payload holds only its own lines.